The click handlers on the album and token cell views have an unclear name, OnClickShzenriNex, that says nothing about what they do. Anyone reading the cell views, wiring buttons in the scenes, or writing test commands that call these methods by name has to guess what the handler does. The handler should have a plain, descriptive name that says it shows the chosen photo or token. The tests that drive these handlers through typed "call" commands should keep passing under that name.

Both AlbumCellView and TokenCellView expose a public OnClickShzenriNex(int index). The token version passes tokenInfos[index] to DaltaLor.UiController.Instance.ShowTokenInfo. The album version sets photoFilename from filePaths[index] and then works with the UiController instance. In both, the method shows the selected entry. The name is unclear, and because it is public and called by string, it spreads into scene bindings and into the test commands such as "call AlbumCellView OnClickShzenriNex 1". I am renaming it to OnClickShow in both classes. That name matches what the bodies do, and one shared name keeps the two cell views consistent.

The risk is that these handlers are reached by name, not through compiled references. The tests use Type("call TokenCellView OnClickShzenriNex 0") and similar. A rename the compiler cannot catch would break them at runtime. So I update every test string in this file: the album delete-photo case, the memo-panel case with isAlbum set False, and the two token cases, including the one that calls SetCurrentType 2 first. The Unity scenes or prefabs probably bind button OnClick events to the old method name as serialized strings. Those bindings still need a look and must be updated, or clicks will silently do nothing. I also need to search the rest of the project for other string or reflection uses of the old name.

The behaviour must stay the same, so the existing assertions are the right guard. After the renamed calls, the tests still check that photos[2] is deleted and that the count reads "3/99". They check that photoFilename equals photos[1], and that the token description and omamori texture appear. The comment on the token handler still holds: the slot must be filled by SetData first.